The `label` property on the preload-SFX-from-group iterator inside `AudioManager` lives only in managed memory. It never touches the underlying native object's field. Values set from managed code are invisible to the native coroutine, and values the native side sets are never seen from managed code. The property should read and write the real native label field, so the group preload uses the intended label.

Right now `label` is an auto-property, so it keeps its own managed backing field. That is odd, because `NativeFieldInfoPtr_label` is already resolved in this class and nothing uses it. The doc comment even says the accessor ignores it. The result is that the managed wrapper and the native iterator object disagree on the label. Any code that sets `label` before the coroutine runs is probably feeding nothing to the native state machine.

I'll swap the auto-property for explicit accessors. The getter takes the object pointer through `Il2CppObjectBaseToPtrNotNull`, adds the offset from `il2cpp_field_get_offset(NativeFieldInfoPtr_label)`, dereferences the pointer stored there and converts it with `Il2CppStringToManaged`. The setter converts with `ManagedStringToIl2Cpp` and stores through `il2cpp_gc_wbarrier_set_field`, not a raw pointer write. The field holds a managed reference, so the GC write barrier is required. A null string should probably convert to a null pointer in both directions, and that is worth checking. The doc comment needs to describe the new behavior. I'll check that the `__1__state` and other accessors follow this same pattern. A test should set `label`, read it back, and confirm the native coroutine sees the same value.